In the chat list, a recycled row can show its message content stretched across the row or placed on the wrong side. This happens after scrolling, when a row that was used for one sender is reused for the other. Each message's content should sit only on its sender's side, on the left or the right, however the rows are reused.

SetAlignment gets the content's RelativeLayout.LayoutParams and calls AddRule with AlignParentLeft in one branch and AlignParentRight in the other. It depends on isMe, but I still need to confirm which branch is which. AddRule with only a verb adds a rule; it never clears one. A row recycled from the other kind of message therefore keeps its old alignment rule and gains the new one. With both AlignParentLeft and AlignParentRight set, the content either stretches across the row or lands on the wrong side.

In each branch, before adding the wanted rule, I clear the opposite one by calling AddRule with a subject of 0. I could build fresh LayoutParams every time instead, but that would throw away the margins and sizes set in the layout. RemoveRule would also work, but it needs API 17. Clearing with 0 keeps all the existing params and works on any level.

The contentWithBG params, and whatever rules they get in the unchanged lines, probably need the same check. I also update the doc comment to match. A test should bind a left row, rebind it as a right row, and then check that exactly one alignment rule is set.